The timestamp formatting in DateFromTime carries leftover clutter: a redundant cast and a string declared empty, then immediately overwritten. I want it tidied, alongside similar small cleanups across other scripts, so the code is easier to read. Output must stay exactly the same.

DateFromTime builds a TimeSpan from seconds by multiplying by 1000f and explicitly casting the float product to double. TimeSpan.FromMilliseconds takes a double, and C# widens float to double implicitly, so the cast adds nothing. In the branch without hours, decimalTimestring is declared as an empty string and then assigned on the next statement but one, which only obscures where its value comes from. I'll drop the cast and declare decimalTimestring where it gets its value. That is less intrusive than reworking the formatting logic.

The integer division in ts.Milliseconds/10 and its conversion through float and int stay as they are. The result remains a two-digit hundredths suffix, and I'm not changing its rounding. Since the string is identical for every input, a test only needs to confirm that a few sample times, including one under a second and one just under a minute, format the same as before. The matching cleanups in the other scripts are separate and follow the same pattern.